The UpdatePatient response model spells out System.Xml.Serialization in full on every attribute. This makes the model noisy and inconsistent with the other response models, which are being tidied the same way. The attributes should read cleanly, and the XML they produce and accept must not change.

UpdatePatient is marked as the root element ClientIntegrationResponse and holds a Response property. UpdatePatientResponse derives from ClientIntegrationResponse and maps AppointmentUid to the AppointmentUID element. Each attribute uses the fully qualified System.Xml.Serialization name. The fix is a file-level using directive for that namespace, after which the attributes become plain XmlRoot and XmlElement. I'm putting the using directive outside the namespace block, after the header comment, to match what I'm doing in GetPatientRecord. An alias or a global using would also work, but it would be inconsistent with the neighbouring models.

This is purely cosmetic. The element names "ClientIntegrationResponse" and "AppointmentUID" stay exactly as they are, so serialization behaviour does not change. The one thing to check is whether any other type named XmlRoot or XmlElement in scope could make the short names ambiguous. A round-trip deserialization test of a sample UpdatePatient response should still populate AppointmentUid.